The channel selection dialog, like other modal dialogs built with Utility.CreateDialog, is shown with ShowDialog and then simply abandoned. Its form and controls are never disposed, so window handles and resources pile up each time it opens. They should be released as soon as the dialog closes.

Execute builds a Form with Utility.CreateDialog around selectionView.UserInterface and calls ShowDialog. On OK it copies selectionView.SelectedCategory into selected_ and returns true. Otherwise it returns false. The form is never disposed. A form shown modally is only hidden when it closes, not disposed, so each call leaves one behind until finalization. I plan to wrap the dialog in a using block so it is disposed on every path: the early return inside the OK branch, the cancel path, and any exception thrown by ShowDialog. I am keeping the return statements where they are and not adding a try/finally, because using expresses the same thing more briefly.

The category edit controller and the rule-processing dialog follow the same pattern and need the same treatment. In the edit controller, reading from the view has to stay inside the block. One edge case still needs a look: disposing the form may also dispose selectionView.UserInterface, since it is hosted as a child control. SelectedCategory is read before disposal, which is fine. I should confirm that nothing touches the view's controls after the dialog closes. A test should check that the form is disposed after both OK and cancel, and that selected_ is updated on OK but left unchanged on cancel.